The select-all, download and related commands for the selected season crash when no season is selected (index -1), when the index falls outside the season list, or when a season has no file array. In each of these cases the command should do nothing, so that clicking a button before choosing a season, or on an empty season, no longer throws an exception.

Three relay commands in this view model guard their loops with `SeasonList?[SeasonSelectIndex] != null && SeasonList[SeasonSelectIndex].File.Any()`. The null-conditional only protects against a null `SeasonList`. The indexer still throws when `SeasonSelectIndex` is outside the list, and that includes -1, which is probably what a selector reports when nothing is chosen. A season whose `File` is null makes `Any()` throw as well. The existing comment already admits both failures. The loop bodies then index `SeasonList[SeasonSelectIndex]` again.

I'll put the same guard in all three places: `SeasonList?.ElementAtOrDefault(SeasonSelectIndex)?.File?.Any() == true`. `ElementAtOrDefault` returns null for negative or too-large indices, and the `?.` chain carries a null `File` through to false. The `== true` turns the nullable bool into a condition. An explicit bounds check would also work, but repeating it three times is noisier than this one expression. After the guard passes, the re-indexing in each loop body is safe, so the loops stay as they are.

Tests should run each command with a null list, with index -1, with an index equal to the count, with a season whose `File` is null, and with an empty `File`, and confirm that nothing throws and nothing is queued or ticked.